In the wing inventory grid, the routine that builds one list row stores the freshly created row item in a local variable called `gameObject`. On a component class that name already means the component's own object, so every line that fills in the row reads as if it touched the grid itself. The same pattern appears in the other part grids (shield, weapon, shoulder and more). I want the row item to have its own distinct name in all of these grids, with the rows looking and behaving exactly as they do now.

Right now `OnSendDataPoint` in the wing grid instantiates the "UIGrid/Item" prefab and keeps the result in a local named `gameObject`. It then fills in the row's `DHItem`: the damage and armor sprites, the check mark, the part, the stat value, the small explanation text, the slot index, the atlas from `m_InventoryManager.GetAtals(8)`, the grade sprites, the name, the new flag, the zone and the level limit. Finally it parents the row under `m_grid`, resets its scale, position and rotation, copies the layer from `m_grid.transform.parent.gameObject`, and asks the grid to reposition.

The trouble is the name. `DHUIGridBase` is probably a Unity component, and if so `gameObject` already means the grid's own object. The local hides that member for the whole method. A reader scanning `gameObject.transform.parent = m_grid.transform` could easily think the grid is re-parenting itself. There is already one line, the layer copy, where `.gameObject` legitimately refers to something other than the row. If someone later adds a line meant for the grid's own object, it would quietly act on the row instead. The shield, weapon and shoulder grids share the same shape, so the confusion is repeated across them.

I plan to rename the local to `sprtBG` and use that name in the sibling grids too, so all `OnSendDataPoint` overrides read alike. Its meaning is not obvious on its own, but one consistent name across the grids is better than each grid picking its own. I looked at going further: fetching `GetComponent<DHItem>()` once into a local, or merging the two identical `Item_Atk < Item_Def` branches. Both would change more lines than the problem needs and make the rename harder to review. Keeping this a pure rename means every statement keeps its order and meaning.

For edge cases, the logic stays as it is. Defense is shown only when `Item_Atk < Item_Def` is strictly true, and a tie still shows attack plus `fAtk_GY`, formatted with F1. The null check on `m_InventoryManager` still runs before the atlas lookup, and the `m_loadInventoryText` guard stays where it is. The layer expression `m_grid.transform.parent.gameObject.layer` must stay untouched, because that `.gameObject` belongs to the transform and not to the local. I need to make sure the rename does not catch it, and that no stray `gameObject` is left that would now silently mean the grid's own object.

What else has to change: the shield grid (atlas 4), the weapon grid (atlas 0), the shoulder grid (atlas 2), and the remaining part grids that copy this method all get the same rename. Each one passes the new name to `OnAtkDefSignal`. Each one's comments about when the inventory manager must be resolved still apply unchanged.

A test should show that rows are identical before and after. For a wing item with attack greater than, equal to, and less than defense, it should check the `m_StateVale` text, the `m_smallExplain` text, the atlas and sprite name, the level-limit colour on each side of `iEquipLimitLV`, and the "LV:" text. It should also check that the row ends up as a child of `m_grid` with unit scale, zero local position, identity rotation and the parent's layer. Finally, it should confirm the grid's own object is never re-parented.